The test methods and class summaries carry "J1"–"J23" prefixes, which are meaningless to a reader and clutter test runner output. The tests should be named only by the behaviour they exercise, so names read as plain descriptions and stay stable without any external numbering.

Each xUnit [Fact] in this file is named with a J-number, such as J20_Ranking, J21_MyDubbing and J22_StudyGroupAndChat. The class summary lists those same numbers. The numbers add nothing a reader can use: a failure reported as J21_MyDubbing is no clearer than MyDubbing, and the numbering has to be kept in step across files. The same scheme runs through the sibling test classes for start, lessons, dubbing and words, so I am renaming those in the same pass and not leaving a mix.

In most cases I just drop the prefix and keep the descriptive part. In WordTests, stripping J17_Challenge would leave Challenge, which probably clashes with the existing Challenge(0) helper that Sync calls, so I am naming that test ChallengeRecordsResult. The test bodies stay the same. Afterwards the test runner should discover the same number of facts, and all of them should still pass under their new names. Any run filters or scripts that used the old names still need checking.